The test harness shows only two demos, auto-implemented properties and event/delegate invocation. It should also print a third section that demonstrates `var` type inference. The harness test should check that this section appears at the end of the console output, so the demo stays covered.

At present the harness runs AutoImplementatedPropertiesTest and EventDelegateTest and then waits on Console.ReadLine. The test checks the logger lines with a regex anchored by `$`, so it requires the Logger3 line to be the very last thing printed. Once Main also calls VarTest, more text follows the logger output. That anchored regex would then fail even though the logger output is still correct.

My plan is to drop the `$` anchor so the regex only checks the Logger1/Logger1/Logger3 sequence wherever it appears. I will then add an EndsWith assertion for the new tail. VarTest writes "\n3)Var Test:" through WriteLine, which appends Environment.NewLine, so the expected tail starts with a bare "\n" and mixes it with Environment.NewLine. The book name "What is out there?" comes from ExploreVar, so I probably need to check VarExplorer to confirm that this is the name it sets. The test should pin down both that the section is last and that this exact text is printed.